The panel reporting code refers to the wall plate entity type by its bare name `Plates`. That name is about to become ambiguous, so these references would stop resolving to the entity type. The reports must keep building and keep meaning the `Daldaren.Entity.Plates` entity everywhere. This covers stud height, the plate holdback flag, bundle plate collection and header/jack labels, and none of their output should change.

In the plate report, the stud height is the panel's VerticalLength minus the TotalPlateWidth of the bottom plate component and of the top plate component. Each component comes from GetComponentOfType and is cast to `Plates`. MemberIsPlate is true only when the member's ParentComponent is `Plates` and its MaterialMemberType is one of the bottom-type kinds, such as SingleBottomSill, SingleBottomPlate or UpperBottomPlate. The bundle report iterates the top and bottom plate entities as `Plates`, and the header/jack report pattern-matches `entity is Plates plate` to pick up the parent wall's name as the label. All of these rely on the bare name binding to the entity type. That binding probably breaks once another `Plates` becomes visible in these namespaces, and the compiler then reports an ambiguous reference.

I'll write `Daldaren.Entity.Plates` in full at each use rather than add a using alias. This file already spells out `Daldaren.Member.MemberType`, and full names keep each use clear without depending on which usings a file has. This is only a name change, so the casts, the null handling and the arithmetic stay as they are. Other reporting files that use the bare name still need a look. Tests should confirm that a 100-tall panel with a 1.5 bottom and 3 top plate width gives 95.5 before unit conversion, that bottom-type plate members get MemberIsPlate true while top plates and studs get false, and that header labels still use the parent wall name.